A resident can currently delete any authorized person (PRT_Autorizado) just by passing its code to the mobile ExcluirAutorizado route. The route does not take into account which client and apartment the caller belongs to. Deleting should only affect authorized people registered to the caller's own unit. A request naming someone from another unit should leave that record untouched.

Today both ExcluirAutorizado actions take only pToken and pCodigoAutorizado. After the token comparison they look up the record by Codigo alone, so nothing ties the deletion to a client or apartment. The other mobile endpoints already receive a user key and call CarregaClienteApartamento to fill CodigoCliente and NumeroApartamento. I will add a pChaveUsuario route segment between the token and the code, call that helper, and include CodigoCliente and NumeroApartamento in the same Where clause. I prefer that to fetching by code and then comparing afterwards, because a foreign record simply isn't found and the existing "autorizado != null" branch already skips it. The route shape changes, so the mobile client has to start sending the key segment; that needs a look on the app side. Both controller versions need the same edit.

The test should pin down the observable rule. I insert two authorized people under one client, in apartments 101 and 102, using a client offset unused by the other tests in this class. Then I call the route with a key built from the hex client code plus "$101", first for the 102 record and then for the 101 record. Both calls must still return success. Afterwards only "Bia", the 102 person, should remain for that client. A matching test goes into the other API test suite.